The remote support entry (lstRemoto) on the main screen asks for the support password, but accepting a correct password does nothing afterwards. The technician is left on the same screen and has to find and open TeamViewer by hand. When the password is accepted, TeamViewer should start. A wrong password, or cancelling, should not start it. If TeamViewer cannot be opened, the user should get a clear message instead of an unhandled error. The test should show all three outcomes.

Today the lstRemoto case checks Libera_Acesso(50, 60), shows frmSenhaRemoto and stops there. The form sets wl_confirma when the password is accepted, but nothing reads it. The current test works around this by clearing wl_confirma itself and then asserting on the flag. So it proves the form accepts the password, not that support actually begins. In frmInicial I'll clear wl_confirma before ShowDialog, so a stale true from some other dialog can't launch anything. When the flag is true, I'll call Process.Start("TeamViewer.exe") inside a Try. If it fails, for example because TeamViewer isn't installed, the catch shows "Não foi possível abrir o TeamViewer." instead of letting the exception escape.

To test this I want to observe the process start itself, not the flag. The Ambiente helper Aberto already puts a stub xdg-open on the PATH that records its arguments. I'll give it an optional program name defaulting to "xdg-open", so callers that pass no name keep using xdg-open. The catch is that it currently returns "" both when the stub ran with no arguments and when it never ran. TeamViewer is started with no arguments, so I'll make it return Nothing when aberto.txt is absent. Other Aberto callers that may count on "" for "not opened" still need a look.

The test then has two runs. In the first, a wrong password gives "Senha incorreta." and cancelling must leave the result Nothing. In the second, a short entry gives "Senha incompleta." and the correct one must yield "". That pins down both that the message order is as expected and that TeamViewer starts only after acceptance.